The graphics context configuration dialog accepts a list of banner images with a view time for each, but it only ever shows the first banner. When more than one banner is given, each should stay up for its view time and then fade into the next, in turn. Closing the dialog should end the rotation cleanly instead of leaving anything running against a form that is gone.

Right now the constructor puts `m_gBannerImages[0]` into `pictureBoxBanner` and nothing else happens. The class already has fields for a previous banner and a blend timer, plus `StopBannerBlending`, which sets `m_bIsStopped`, but nothing drives them. I plan to start a one-shot `System.Threading.Timer` only when there is more than one banner, using the first view time as its delay. Each tick starts a blend if none is running (it moves the current index forward modulo the count) and then advances one step. It draws the old image at full opacity and then the new one at step/steps opacity with `BlendBetweenImages` on a `CreateGraphics` surface. It then reschedules itself with `Change`, either for the next step or for the new banner's view time. A one-shot timer that is re-armed on each tick is better than a periodic one, because the step interval and the view times differ and ticks must not overlap. The tick runs on a thread-pool thread, so setting `pictureBoxBanner.Image` at the end of a blend goes through `BeginInvoke`. With a single banner, no timer is created at all.

The tests should pin down two things. The first is that `BlendBetweenImages` really draws at the given opacity: white at 0.25 over black should give a red channel of about 64. The second is that with two banners and a short view time the picture box eventually shows the second image. After `Close`, the test waits and pumps messages so that a late tick after closing would surface. The `m_bIsStopped` check at the top of the tick probably needs a closer look for a tick that is already running when the dialog closes.